The auto-calibration command processor only records the current step when a PV update or a custom serial read/write runs. Other commands should record their step the same way, so response waiting reads the right output type and serial replies still reach read_value.

Today VM_AutoUConfigueModelParas is documented as the step StartUpdatePV runs. VM_AutoUConfigueModelSerialPortParas is documented as the step a custom serial read/write runs, with its reply going to read_value. I am adding a general command-execution path, probably ExecuteCommandAsync. I would rather have it write these same two fields than add parallel ones. The response-set waiter, WaitForResponseSetAsync, can then keep reading the output type from VM_AutoUConfigueModelParas, and serial replies keep landing in read_value through the existing field. Separate per-path fields would make the waiter need to know which path started the step. So the comments on both fields must now say who writes them and who reads them.

The risk of sharing the fields is stale or overwritten state. If one step leaves a value behind, or two commands overlap, the waiter could read the wrong output type. The new path must set the fields before any wait starts. A test should run a command through the new path and check that both fields hold that step. It should also check that the waiter uses that step's output type, not one left from an earlier StartUpdatePV call.